The default QPF rain file is opened as "latest.qpf", while it is downloaded under the name "LATEST.qpf". The two names match only because Windows ignores case. On a case-sensitive file system the default rain file is never found. Every default file reference should use the one name the download produces.

GetQPFData builds its default path as DefaultQPFDir plus "\latest.qpf". When ChooseQPFFile is not set, that is the file it opens. The Rain class seeds _rainFile with the same lowercase name, and its existence checks use "latest.qpf". The download and the last-write-time check use "\LATEST.qpf", as does the web URL. The code works today only because Windows resolves both spellings to one file, and the Rain comments say so outright. I am settling on the uppercase form rather than lowercasing everything, because the server path is "LATEST.qpf" and the flood code already downloads "LATEST.rfo". The river code probably needs a separate look, because it uses lowercase local names there.

In this module the change is the path string plus the matching summary wording. The overload's behaviour stays the same: an empty or missing path leaves the QPF data untouched. Rain's _rainFile, its existence checks and the now-misleading comment move to the uppercase form as well. The flood checks and GetFloodOutlook's Contains("latest.rfo") test need the same treatment, and that test compares case-sensitively. A test should write LATEST.qpf under the data root and confirm that GetQPFData opens it without prompting.